The main window and the monitors cannot start some programs because they lack the rights and the session needed. They should be able to ask the program's background service to start a program for them, and that service needs a pipe where it listens for such requests.

Today the shared pipe definitions know a single endpoint, _ACCPipeName_SelfUpdateService. The Commands enum holds only self-update messages, SelfUpdateStatus and SelfUpdateCheck. Nothing lets a caller reach the general background service. I add a second pipe name for that service. I also add a LaunchProcess command whose arguments are file, arguments, wait and hidden. The client side packs them into argList in exactly that order.

I could reuse the self-update pipe, but that service has a narrow job, so the service gets its own name. The new enum member goes at the end, so the existing values keep their numbers. That matters if they are sent as integers. The service side still has to listen on the new name and unpack argList by position and type. Its handler probably still needs writing. A test should round-trip a LaunchProcess message and check the order and types of all four arguments.